The rule that a readout-mode restore returns the camera to the mode captured once per night is not covered by any test. If someone changes the camera's mode by hand later that night, the restore target must not follow. A regression test should guard this.

The importer test currently checks the transit indices and that an unknown plugin type reports its type name. Nothing checks how `NightFrontReadoutModeDefaults` picks the mode a restore goes back to. As I understand it, the class captures the camera's `ReadoutModeForNormalImages` once per night, probably keeping it in a folder it is given. It takes a camera mediator, a second argument I can pass as null here, a folder provider and a clock. If that capture were re-read on every call, a manual change mid-night would quietly become the new default. No production code needs to change. I only need to pin the behaviour down.

I'll add the check to the existing importer test. I'll use a connected `CameraMediator` starting at mode 0, a fresh temp subdirectory so no earlier night's state leaks in, and `DateTime.Now` as the clock. Calling `Resolve` with `{ 1 }` should give 0. After I set the camera to 2, the same call must still give 0, which shows the value was captured rather than read live. I'll delete the temp folder at the end.